The view models that load lists from the API carry redundant code. Loops copy a list with `?.ToList()` right after it has been null-checked, and several request methods create an `HttpClientHandler` that is never used. This clutter makes the loading code harder to read and suggests a null case the code never hits. The loading and request code should be tidied so it states only what it does, with behaviour unchanged.

The company view model loads companies and inventory groups, checks each list for null, and then loops over `companies?.ToList()` or `inventoryGroups?.ToList()`. Inside the null-checked branch the conditional operator can never short-circuit, and `ToList()` only makes a copy of a freshly deserialized local list that nothing else touches. Iterating the list directly gives the same items in the same order. `GetCompanyInformation` and `UpdateCompany` each create an `HttpClientHandler` that nothing reads, because the client comes from `Utilities.HttpUtility.BuildHttpClient(uri)`. That local is dead code.

The same pattern appears across many view models, so I apply the same cleanup everywhere. Where a loop relies on `?? new List<...>()` rather than an explicit null check, as in the accounts and one printer-type loader, I keep the coalesce and drop only the `ToList()`, so a null result still adds nothing. In one printer-type method I also rename `returnTypes` and `item` to `printerTypes` and `printerType`, because those names were misleading. Two loaders guard differently and need care. The locality loader has an unbraced `if` in front of the `foreach`, and the update-script loader guards with `?.Any() == true`. Both guards stay in place, and I only simplify the loop expression. Behaviour should be identical, so a test should check that a null API result leaves each collection empty and that a populated result adds every item in service order.